A boolean element written by toDOM carries "True" or "False" because of how C# turns a bool into text. parseDOM only accepts lowercase "true", so a saved true value reads back as false. A round trip should keep the value, and hand-written lowercase files should still load.

Right now toDOM builds the attribute by concatenating _value with an empty string. In C# that gives "True" or "False". parseDOM sets _value to "true".Equals(n.Value), which is an exact, case-sensitive match. So every true that this class writes comes back as false. The existing comments even admit the mismatch. I could change the writer to emit lowercase, but files already saved with "True" would still load wrong. Making the reader ignore case fixes those old files, new files, and any lowercase input. I'll use StringComparison.OrdinalIgnoreCase, which is culture-independent and fits a fixed token like this. Any other text still gives false, and a missing attribute still leaves the current value alone.

Both comments need updating to describe the new behaviour. StringComparison needs System, so I should check that the file's usings cover it. A test should check that a true value survives a toDOM → parseDOM round trip, that "True", "TRUE" and "true" all read as true, that "False" and junk text read as false, and that a missing attribute keeps the current value.